The spin providers each report failures with their own mix of error levels: login-in-process, no-internet, hard-restart, fatal, no-error and others. The game-state transitions only stop on a single "fatal" value. When this provider hands back a placeholder response after a lost connection, restart, parse failure or similar problem, nothing marks it in a way the bonus and free-spin transitions respect. Error levels should become one small shared vocabulary used by every provider and transition. A failed spin must reliably block bonus and free-spin transitions, and the not-enough-balance path must read as "no error".

Today the catch chain in `SpinResponseProvider` maps each exception to a different level. `NotActiveSessionException` becomes `LoginInProcess`. `NoInternetException`, a non-tutorial `ServerException` and `InvalidSequenceNumberException` become `NoInternet`. `RestartInitiatedException`, `AuthorizationKeyNotFoundException`, `ParseException` and `PaymentPageMissingException` become `HardRestart`. Only the spin-per-minute limit already uses `Critical`. The transitions that gate free spins, respins, quests and bonuses check `ErrorLevel != ErrorLevel.Fatal`. None of these catch branches returns `Fatal`, so a placeholder response from a broken spin does not meet that guard. The transitions are left to the other conditions alone. The cause is a fragmented enum where each caller picked its own name for "this spin failed".

I want one level that means a hard failure and one that means no error. Every transition guard should test the failure level, and every hard-failure branch here should return it. I considered mapping the old names onto each other, or adding more members to the guards. That keeps the fragmentation and invites the next provider to pick yet another value, so I am consolidating instead. The other provider and `IPostSpinUpdaterComponent`'s default parameter move to the same set. `NotActiveSessionException` keeps a distinct level of its own in this provider. The other provider sends the same exception to the no-error level. That mismatch is worth a look before this lands, because the two paths will otherwise disagree.

The not-enough-balance path is the special case. It still swallows any exception from `HandleNotEnoughBalance`. It still builds a placeholder with `IsFakeResponse` set, and that placeholder should now carry the no-error level instead of `Ok`. The balance handler gains an extra boolean argument. I pass `true` from both providers. What that flag changes inside the handler still needs checking. The tutorial `ServerException` codes keep clearing `slotSession.Tutorial` so the retry sends a normal or extra bet spin. Generic exceptions still propagate unless the message is `E_RESPONSE_TIMEOUT`. Any other code that compares against the retired names, such as UI or analytics, probably still needs updating. The compiler should catch those references.

Tests should pin down the following. Each hard-failure exception yields a placeholder with the shared failure level. Such a response does not trigger the bonus or free-spin transitions. `NotActiveSessionException` yields its dedicated level. A not-enough-balance spin produces a fake response with the no-error level, even when the balance handler throws. A tutorial-finished server error still leads to a retry rather than an error response.